Stocktake locations can now come back as "completed with notes", "pending admin" or "pending approval", but the location status mapping doesn't recognise these values. Such locations can't be turned into a proper status or shown with a readable label. They should map and display like the existing statuses.

LocationStatusMapper holds two lookup tables. One turns raw status strings such as "recount_required" or "requires_admin" into LocationStatusType values. The other turns those enum values into display text such as "Recount Required" or "Needs Review". The three new states, completed_with_notes, pending_admin and pending_approval, appear in neither table. So a location in one of these states either falls through to whatever fallback the mapper uses or can't be labelled. The enum first needs three members: CompletedWithNotes, PendingAdmin and PendingApproval. Then each table needs one entry per member.

I'm keeping the existing style of explicit dictionary entries rather than deriving names from the enum. The display text doesn't follow the member names. RequiresAdmin already shows as "Needs Review", so explicit labels are the consistent choice. The new labels are "Completed (Notes)", "Pending Admin" and "Pending Approval". Completed (Notes) matches the "Completed (Variance)" pattern. A test should round-trip every raw string to its enum value and then to its label. It should also check that every enum member has a display entry, so that future additions aren't missed. I still need to check whether any switch statements or badge styling elsewhere depend on LocationStatusType and need the new cases too.